The repair wizard, copy recovery, DNG recovery and environment windows each carry their own copy of the code that saves a PNG screenshot of the window as evidence. These copies should share the main window's existing capture routine, so screenshot behaviour stays consistent and is maintained in one place.

Right now RepairWizardWindow, after saving wizard.json and waiting for layout, builds a RenderTargetBitmap at 96 DPI from ActualWidth and ActualHeight cast to Int32. It renders itself, encodes with PngBitmapEncoder and writes wizard-ui.png into the evidence folder. CopyRecoveryWindow, DngRecoveryWindow and EnvironmentWindow repeat the same block nearly word for word. MainWindow already has a Capture(FrameworkElement, string) helper whose comment describes the same 96 DPI render at the element's current size truncated to whole pixels, needing complete layout. It is private, so the other windows cannot reach it.

Making Capture internal and calling it from all four windows is smaller than adding a new shared utility class, and it keeps one implementation. Each window keeps its UpdateLayout call and 80 ms delay before capturing, which meets the helper's layout precondition. A test should check that wizard-ui.png and the other screenshots are still written as valid PNGs sized to the window.